Two repository steps, importing into the document currently open in the desktop client and importing into new documents, are still stubs that fail with an unexpected system error. They need real implementations. These should classify each source file and pick its MIME type exactly as the existing ImportDocToWA import already does, so that all import paths behave the same.

ImportDocToWA already holds the logic I need. GetDocumentType maps a file's extension through ImportConversionList to "Image", "Text", "Electronic" and so on. A file with no extension comes out as "Electronic", and ".lfb" comes out as "Briefcase". GetMimeType falls back to "application/unknown". Both methods are private static, so the new ImportToCurrentDoc and ImportToClient works cannot call them. Copying the extension table and the MIME lookup into each class would let the three import paths drift apart. Moving the helpers into a separate utility class would mean a larger change. Making them internal keeps one source of truth and limits the change to this assembly.

The callers have to handle types the importer does not support. A "Briefcase" result must not quietly become an electronic import unless that is what we want. For now, anything other than Image or Text goes to ImportElectronicFile with GetMimeType. Tests should pin down the extension-less case, ".lfb", and an unknown extension that returns "application/unknown". They should also check that the two new works dispatch by these types.